Starting speech today requires clicking the Speak button. Users want to start reading the text with the Ctrl+P keyboard shortcut and from a right-click context menu too. Both should behave exactly like the button: same word highlighting, and the same Pause and Stop availability.

The speak and pause tests currently start playback with f.btnSpeak.PerformClick(), so they only cover the toolbar button. The new shortcut and context-menu paths need coverage of their own. The form needs a FormSpeechMain_KeyDown handler that recognises Control plus P, and probably KeyPreview, so the key is seen while tbContent has focus. It also needs a context menu item that starts speech. I want both paths to call the same routine as btnSpeak, rather than copy its logic, so the Enabled and Checked state of btnSpeak, btnPause and btnStop stays consistent.

In the highlighting test I'll send the key through UiDriver.Invoke on the handler with a KeyEventArgs for Keys.Control Or Keys.P. That checks the key match, not just that a handler exists. In the pause test I'll click the menu item through a ContextItem helper that looks it up by the name "btnSpeak". Both tests keep their existing assertions: in the highlighting test btnSpeak goes disabled, btnPause and btnStop become enabled, and btnSpeak re-enables when speech finishes, while the pause test checks that btnPause becomes enabled and then checked. So any difference from the button path in those states will show up.